Once the shotman's weapon fires, its reload timer is set but never runs down, so CanShoot stays false permanently. The turret works only because it calls Shoot directly. The weapon should become ready again after its reload time elapses, like other weapons.

Shoot spawns a NewShotmanSProjectile, fires it, and sets timeNeededToShootAgain to timeToReload. The existing comment already admits the value is never counted down in this class. UpdateByOwner only stores the parent robot, so anything gating on CanShoot sees the weapon as reloading forever after the first shot. The turret gets around this by calling Shoot directly.

The fix belongs in UpdateByOwner because it already runs every frame with a GameTime. While timeNeededToShootAgain is above zero, I subtract gameTime.ElapsedGameTime.Milliseconds from it. It can go slightly negative. That is probably fine if CanShoot compares against zero, but that check still needs a look. Tying the countdown to the owner's update means it only runs while the owner updates the weapon, and that matches the rest of the class. I'll also update the comment on Shoot. A test should fire once, then advance the game time past timeToReload and check that CanShoot becomes true. It should also check that CanShoot stays false before that point.